In the minBytes attribute validation, the check against the UI-defined minimum is routed through a loosely named scratch variable, `temp`. That makes a simple rule harder to read. The check should read directly while keeping the same behaviour: a dynamic minimum may not fall below the UI-defined minimum.

Today the "minBytes" case parses the value into minValue and declares a separate int called temp. It fills temp from GetMinBytes(SourceElementType.Control) and then compares minValue < temp. If the comparison holds, it returns Process_AttributeCannnotEnsmallThanUI. The variable has no meaning of its own and is used only once. I will drop it and call GetMinBytes(SourceElementType.Control) inline in the condition, as the neighbouring cleanups do with similar single-use locals. I could give the variable a descriptive name instead, but the existing comment already says what the call means, so inlining reads cleanest.

The behaviour must not change. The method is still called once, only when parsing succeeds, and the comparison stays a strict less-than, so a value equal to the UI minimum is still accepted. A test should pin three cases: a value below the control minimum is rejected with that resource message, a value equal to it passes, and a non-integer value still fails at the parse step.